The two reachability checks in StartForm, one for the internet host and one for the EVLEREL host taken from NETPING.ini, each repeat the same ping-and-swallow-errors logic. Any later fix to how a host is pinged has to be made twice. One shared check is wanted, with the results staying exactly as they are today.

Today ping_internet and ping_evlerel each wrap My.Computer.Network.Ping in a Try block. They ping lines10(0) and lines10(1) respectively and write the outcome into Check_Google or EVLEREL, setting False on any exception. The two bodies differ only in the line index and the target variable. I'll move the shared part into one private function that takes the line number, pings that entry of lines10 and returns False when anything throws. Each sub then reduces to a single assignment. I'm keeping the two subs instead of folding their callers onto the function, because the rest of the form probably calls them by name, possibly on separate threads.

Behaviour should stay identical. A missing line, an empty host or a network failure still ends as False, because an out-of-range index inside the Try is caught the same way as before. A test should pin down that an unreachable host and a too-short lines10 both yield False for each flag, and that a reachable host yields True.